Scrolling the main frame with the mouse wheel never reaches the bottom. After wheeling up one notch from the end, wheeling down stops one step short of the scrollbar's maximum, so the view no longer lines up with where the scrollbar drag left it. Wheel scrolling should reach the true bottom.

In MainFrame's mouse-wheel handler, the downward branch only steps when mVerticalScroll.Value is below Maximum - 1. That off-by-one stops the last step: from Maximum - 1 the wheel does nothing, so Value can never get back to Maximum by wheel. Dragging the scrollbar can still reach Maximum, which is why the two paths disagree. The fix is to compare against Maximum itself. That keeps the increment of Value and the matching mWheelPosY -= WHEELYRATE update tied to one bound. The upward branch probably needs a look to confirm its lower bound is symmetric, but the bug is in the downward one.

The existing wheel test only scrolls up. I'll extend it: drag mVerticalScroll past its bottom edge to pin it at the end, record the item's location, wheel up one notch and then down one notch. The test should check that Value equals Maximum and that the location matches the recorded bottom. That covers both the bound and the consistency of the offset.